The speech loop reads the first queued message but never takes it off the queue, so it probably keeps repeating it and later messages never get a turn. Adding, clearing and reading the list also happen from different threads with no coordination. Each queued message should be spoken once, in order.

Right now the loop checks SpeechMessages.Count > 0 and calls SpeechSynth.Speak(SpeechMessages[0]), but nothing in it removes the item. Because Speak is synchronous, each pass takes the length of the message plus the one-second sleep, and then the same first entry comes up again. Meanwhile Add and CleanQueue touch the same list from the caller's thread while the speech thread indexes into it, so a Clear between the Count check and the read could fail.

I'll lock on SpeechMessages in Add, Clear and the loop. Inside the lock the loop takes index 0 and removes it, then calls Speak outside the lock, so a long utterance doesn't block callers queueing or clearing. A ConcurrentQueue would be neater, but other code may depend on the list type, so I'll keep the field as it is. CleanQueue then drops only pending messages, and the one already being spoken finishes. A test should check that two queued messages are each spoken once, in order, and that a clear drops what is still waiting.